The dictionary that maps each fish prefab name to its level index is called `dick` in both the map screen class and the static dictionary generator, and the loader is named `loadDickFromTxt`. The same crude name turns up in a debug log message ("dick.Count error"). It is unprofessional, and it tells a reader nothing about what the collection holds. The name should describe its contents, fish names keyed to level numbers, everywhere it appears, including the log text. Behaviour, file format and the loading logic must not change.

Today `Map` keeps a private `Dictionary<string, int> dick`. It is filled by `loadDickFromTxt`, which reads the `MapData` text resource, skips the first line, and then takes lines in pairs of name and level index. An index that already exists as a value is rejected with a `Debug.LogError`. After that the dictionary is read in three places. `createFishes` iterates it to place fish by episode `i / 4` and slot `i % 4`. The wiki setup looks names up in it to show the level label and to decide whether a creature is unlocked against `Saver.progressCount`. A later loop turns each key into an `ItemInfo` entry. On the generator side, `DictinaryGenerator` has its own static `dick` that it fills from the level prefabs. `saveDick` writes it to `Assets/My/Resources/MapData.txt` as a count line followed by key and value lines, and `print` dumps it to the log.

The only thing wrong here is naming. The contents map a fish name to a level index, so `fishLevels` says exactly that. The loader and the writer should follow it as `loadFishLevelsFromTxt` and `saveFishLevels`. I also want the log text in `createFishes` changed to "fishLevels.Count error". Otherwise the old word stays in the console output, and the cleanup is only half done.

I keep this to a pure rename and leave the surrounding oddities alone. The loop in `loadFishLevelsFromTxt` still reads `lineList[i+1]`, which overruns the array if an odd number of lines follows the header. The `ContainsValue` check is linear. The class name `DictinaryGenerator` is misspelled. Fixing any of those would mix behaviour changes into what should be a purely cosmetic change and make it harder to review. The existing comment about the odd-count overrun stays as it is, so the issue remains visible. The two files hold independent fields, one private instance field and one private static field. Renaming both keeps the vocabulary consistent, even though neither refers to the other.

Every reference has to move together or the build breaks: the field declaration, the assignment in the loader, the `ContainsValue`/`Add` pair, the `Count` check, the two `foreach` loops, and the `ContainsKey` lookup plus the two indexer reads in the wiki code. In the generator, the same goes for the `ContainsKey`/`Add`, the return, the writer's count and loop, and `print`. Both fields are private, so nothing outside these classes should depend on them. Still, I should search the project for any remaining `dick` or `saveDick`/`loadDickFromTxt` references, including strings or reflection, before calling it done. Serialized scene data is probably unaffected, since neither field is marked `[SerializeField]`.

There is no behaviour to test beyond "unchanged". The project should compile, and the map screen should still place fish and label wiki entries from `MapData` as before. Regenerating the data file should produce identical content. A quick check that the missing-data path now logs "fishLevels.Count error" confirms the message change.